The alert window singleton gets reached through a mix of member names: `alerts`, `alertSection`, `allConvenience`, `Contents`, `content`, `alertWindow`. Each call site names the same dialogs differently. In the explore purchase popup I want one consistent way to reach the confirm-buy dialog, matching the rest of the GUI.

In this file there are two places that reach the confirm-buy dialog through `SingletonBase<GUI_TownB_AlertWindowEx>.Instance.alerts.alertBuy`. One opens the pay-to-finish popup and sets `isOpenForcePopup`. The other, in the status update, hides that popup when the explore reaches `Share.EXPLORE_STATUS.FINISHED` while it is still open. Across the GUI, the same dialogs are reached under several names (`alerts.confirmBuy`, `Contents.ConfirmBuy`, `alertSection.basic`, and others), and those are being moved to the single `realContents` member with names like `alertConfirmBuy` and `alertBasicC`.

I'll point both places here at `realContents.alertConfirmBuy`. Both places must use the same member. If they don't, the forced-close on finish could try to hide a different object than the one shown, and the popup would stay open after the job ended. The logic around them stays the same. A test should open the purchase popup, let the explore finish on its own, and check that the same dialog closes. Any other call sites still using `alerts` need a look.